The image and color conversion helpers on BitmapConverter have opaque names such as eon, eop and eos. Call sites in the WinForms controls, including the thumbnail list view, tell the reader nothing about what is being converted or drawn. Reviewers have to look up each helper to follow the badge painting and thumbnail code. The helpers should get descriptive names. Every control should use the clearer names, and behavior should stay exactly as it is.

In ThumbnailListView2, adding an item turns the Skia thumbnail into a System.Drawing image through BitmapConverter.eon. The owner-draw badge code does two things: it turns the fill and text SKColors into GDI colors through eop, and it paints a rounded rectangle with a 2f radius through eos before drawing each line of text. Nothing here is broken. The trouble is that these names hide intent. Other controls use the same helpers, along with eoo for GDI-to-Skia colors and eol for GDI-image-to-SKBitmap.

I am renaming the helpers on BitmapConverter itself rather than wrapping them in well-named shims. Shims would leave two names for each operation and invite new uses of the cryptic ones. The new names state direction: ToDrawingImage, ToGdiColor, ToSkiaColor, ToSKBitmap, and FillRoundRect for the drawing helper. Argument order and values stay untouched, so the 2f radius, the padding and the badges.ToArray() copy keep their current behavior.

The rename reaches every caller, not just this file. SkiaPictureBox, HoverCheckBox, IntegerRadioGroup, SelectableItem, SliderSpinnerControl, UnitInputBox, ColorSwatch, ExtendedTextBox, DefaultText, MainForm and probably others need the same edits. I am also tidying AppHost accessors in those files, such as ajpf to Locator and ajqk to GetKeyConverter. The compiler will catch any caller I miss. Since this is a pure rename, the main test is that the build succeeds with no reference to the old names left. A rendering check on the badge drawing and a round trip between SKColor and GDI Color would confirm nothing changed.